With the shop turned off, the power-up buttons misbehave. After one undo, the undo button becomes a rewarded-ad button again, so a second tap plays an ad. Undo should be a single step with no ad afterwards. Granted free uses should still show their count when the shop is off.

Right now, `UsePowerUp` in the undo element calls `ToggleRewardedButton(true)` right before an undo. That switches the button back into rewarded mode, so a second tap can play an ad, even though there is no further step to undo. Passing false instead keeps undo to one step. The refresh code in the undo, pop and rainbow elements only calls `ToggleAdImage` when the count is below 1. The shop state is ignored there, so with the shop off the ad-image state does not follow it. I want `!isShopActive` to trigger the toggle in all three, so they behave the same.

The test scene builder does not create an `adImage` child for these buttons yet, so I add one. Otherwise `ToggleAdImage` probably touches a missing reference. I'll write two tests. The first: with the shop off, throw, undo, then tap undo again. It should log no "rewarded ad shown" and leave the ring line unchanged. The second: with the shop off and zero free undos, the count label starts empty. After `UndoFreeUsages` is set to 2, it reads "2".